When an online room fills up late, close to the 15-second join timeout, the race countdown starts. Then the join timeout fires anyway. The player gets the "cannot enter" tip and is pulled out of a room that is already counting down. A room that fills before the timeout should go ahead and race.

Right now, after SendJoin and opening the mask, the code calls Invoke("NoRepEnterScene", 15f). Per the existing comment, only OnHandleRepEnterScene cancels that timer. The enter-scene reply arrives only after the visible countdown that begins when the car list is received. So if the room fills near the end of the 15 s, the countdown runs past the deadline. NoRepEnterScene then shows its tip and leaves the room even though the race is about to start.

The timer's real job is to catch a room that never fills. When the car list arrives, the room is full, so that handler (the comment calls it OnHandlePVPCarInfo) should cancel the NoRepEnterScene invoke right where it sets canCountDown. The countdown starts its own timeout, once it is over, for a reply that never comes. I'll update the comment at the Invoke to match.

A test should fill the room about 11 s after the join. It should then check that the race screen (UIMainGame) appears and that the RACE_ONLINE_CANNOTENTER tip never shows.